The named arguments in CpuPlayerData05 no longer match the renamed parameters of CpuPlayerSkills, BaseLineCornerReturnFactory and ForehandSideSliceServiceFactory. Its comments also use the old vocabulary for the base constructor and the skills: maxSpeed, lineAccuracy, longStuff, and patience meaning 1 - Rating. Please bring this profile into line with the new names, as the sibling profiles are being updated. Each value must stay in the same slot it fills today, and the comments must describe what the code now does. The goal is that the class builds again and that anyone tuning this opponent reads its skills correctly.

The class passes skills to CpuPlayerSkills by name. The old names are lineAccuracy, powerSpinAccuracy, netPlayAbility, patience, maxStrokeErrorProbability, consistency, lowSpinAbility, longStuff, power, sideSpinAbility, spin, tweenerChance and sliceRating. The killer return also uses the old name in BaseLineCornerReturnFactory(0.3f, power: 0.3f), and the service in ForehandSideSliceServiceFactory(power: 0.2f, sideSpin: 0.5f). Those parameters have been renamed in the shared types, so every named call here now points at a name that probably no longer exists. The sibling profiles CpuPlayerData03 and CpuPlayerData04 are getting the same treatment.

The safest mapping is by position, not by guessing meaning. In order, the new skill names are acceleration, accuracy, aggression, complacency, continuation, fitness, latency, patience, speed, composure, rearRange, forwardRange and intuition. I keep each value where it sits: the Vector3 with the halved z axis, Rating in the Rating slots, 1f - Rating in the fourth slot, 0.6f in the eighth, allRounder in the tenth, 1f and 0.1f in the eleventh and twelfth. Guessing which old concept matches which new one would risk quietly changing the opponent's play. The factories follow the same rule: power becomes topSpinPower on the corner return, and power/sideSpin become min/max on the service, with the values unchanged.

One consequence needs care. The word "patience" now names the eighth slot, which holds 0.6f, and the old patience slot holding 1f - Rating is now complacency. The frustration breakout reads a.Patience as its probability threshold. So its comment should say the threshold is the Patience that GetSkills fixes at 0.6. The old note claimed Rating 0.7 gives 0.3 and a higher Rating lowers the threshold. Whether the Patience property actually returns the eighth argument is worth a quick look in CpuPlayerSkills before I commit that wording. The class summary should likewise speak of complacency being 1 - Rating.

The constructor call is positional: base("Arjun", "Chaudhary", 102, 1, 1.5f, 5, ...). So the renamed base parameters (country, skill, stamina, index and so on) don't break it. The order itself is probably unchanged, since CpuPlayerData03 keeps the same sequence under the new names. Only the doc comment needs fixing: the int literal 1 now lands in skill, not maxSpeed, and it still converts to float. The GetSkills comments also need updating. The halved axis belongs to acceleration, and the note about the two exceptions should read "patience is pinned at 0.6 and complacency falls as Rating rises."

Other places also need a look. Any other CpuPlayerData subclass, and any code that builds CpuPlayerSkills or these two factories with named arguments, will fail the same way. A search for the old names such as lineAccuracy, longStuff, tweenerChance and sideSpin: should find them. NearNetChipReturnFactory, BaseLineReturnFactory and LongLobReturnFactory also changed elsewhere, but this file calls them positionally, so it should need nothing there.

For testing, the key check is that the profile is unchanged. A test that builds CpuPlayerData05 at a known Rating, such as 0.8, should assert acceleration is (0.8, 0.8, 0.4), complacency is 1 - Rating, patience is 0.6, rearRange is 1 and forwardRange is 0.1. The breakout threshold should equal the fixed patience value, not a Rating-derived one. A compile of the whole Models namespace will confirm that no old parameter names remain.